Tests that drive the launcher scene read the text of labels and input fields through a helper on the test-side scene runner. That helper lives outside the scene host, duplicates the label-or-input logic that the "show" command already has, and throws when the named field is neither kind. I want the scene host itself to answer "what text does this field show" for a label or an input, returning nothing for other fields. Tests and the "show" listing should both use it, so the rule lives in one place.

Right now `Show` walks `_fields` and, for each entry, checks inline whether the value is a `TMP_Text` or a `TMP_InputField` and takes its `text`, or null otherwise. The tests' `SceneRun.Text` does almost the same thing separately. It asks for a `TMP_Text` through `Field<T>` and otherwise calls `Field<TMP_InputField>(...).text` without a null check, so an unknown name or a non-text field makes it throw rather than return null. Two copies of one rule can drift apart, and the test copy fails badly on a bad name.

I'll give the scene host a public `Text(string name)` that looks the name up in `_fields` and returns the label text, the input text, or null. A missing key leaves the value null, so that falls through to null without any special case. `Show` then iterates `_fields.Keys` and calls it, which keeps its current output: fields with no text are skipped. The test helper goes away, and the tests call `run.Scene.Text(...)` instead. While I'm in `Execute`, I'll pull `words[1]` into a local `name` once. The "type" success message currently indexes `words[1]` directly. It only runs after the field lookup succeeds, but the local makes all three uses match.

A test should pin down three things: a label's text, an input's text after a "type" command, and null for an unknown name or a button. It should also check that "show" still lists only the text-bearing fields.